In WizardForm, the override that handles key presses (F6 as a shortcut for the extension button) has an opaque, meaningless method name that makes the code hard to read and maintain. Give it a clear, descriptive name so its purpose is obvious, with no change in behavior.

WizardForm overrides a protected internal virtual key-down handler inherited from ImagePanel. When the key is F6 it marks the event handled and calls extensionButton_Click, even if that button is hidden, and then forwards to the base implementation. The method's name is an unreadable hash-like identifier. Nothing in the name says it deals with key presses, so readers have to open the body to learn what it does.

I'll call it HandleKeyDown, both in the override and in the base call. An override has to match the name of the virtual method it overrides. That means the declaration in ImagePanel also needs renaming, along with any other subclasses that override it and whatever code wires it to the KeyDown event. I still need to check those places across the project. A test should show that F6 still sets Handled and triggers the extension button's click logic, and that every key, F6 included, still reaches the base handler.